On the chart of accounts screen, clicking Refresh while the account title cell of the blank add-new row is being edited goes wrong. Refresh clears the table and merges the freshly read accounts back in, and the half-started record gets in the way. Refresh should quietly drop the record begun on that row, raise no grid error, show all 12 accounts, and let a later click on a cell move the cursor there.

RecordViewer.Refresh clears the bound table and then merges the newly read accounts into it. When it does this, the grid still has a pending add-new record, because the user pressed Down onto the new row and began editing AccountTitle. Clearing the table under an uncommitted new row probably leaves the grid's current position and the pending row out of step with the data. The result is likely a grid Error, a wrong row count, or a cursor that won't move afterwards. My fix is to end the edit and cancel the pending new record before the table is cleared, so the merge starts from a clean state. I am not trying to commit the record: it holds nothing the user asked to save, and committing would add a blank account. I still need to look at where Refresh handles the grid before Clear.

The test opens the COA screen and counts Error events. It moves to the last data row, presses Down and begins editing. It then refreshes with a 1=1 filter, pumps messages and clicks row 2. It should pin down zero errors, RowCount 12, 13 view rows including the add-new row, and grid.Row equal to 2.